In the forward portfolio testing flow, the second test-parameter object, `_logicTestParamOptim`, is never set up the way the main one (`_logicTestParam`) is. It gets no instrument, session times, account, robot script name or server configuration. It has no market data storage, and none of the optimisation parameters or their starting values. Any optimisation run that reads from it therefore works with empty or default settings. It should be configured the same way as the main test parameters, so that optimisation runs behave like the regular test run on the same instrument and data.

Right now the routine calls `SetCommonParamTestModel` only on `_logicTestParam`. It passes the reserved script's class and security codes, a fresh "TestinRobot" name built from a GUID, the owner, account, baget, and session start and end. Those times come from `sessionsTimes[0]` when `Storages.EngineLinux` is set, and from `storages` otherwise. It also passes the close-all-positions time, the robot script name with a fallback to "BrinoLio.RandomConvergencesRobot" when the name is empty, and a `StrConfiguration`. The market data storage is then attached to `_logicTestParam` alone. Inside the loop over `ListPotimisationParam`, every parameter is turned into a range entry, but nothing is written into the optim object. So `_logicTestParamOptim` exists, yet it carries no useful state.

The simplest fix is to give `_logicTestParamOptim` the same `SetCommonParamTestModel` call with the same arguments, including its own GUID-based name so the two test models don't collide. I could factor the long argument list into a helper, but mirroring the existing call keeps the change small. Next, I attach the same `storageMarket` instance rather than a copy. Candles are loaded once through `_logicTestParam.StorageMarketData.AddCandles`, and since the storage is shared, both objects see that data. Sharing is fine as long as the optimisation code only reads from it, and I should check that it does. In the loop, I add each parameter to `_logicTestParamOptim.ParamsScriptWithValues` with `param.Min` as its starting value. The entry is keyed by `param.Name`.

That dictionary add throws if two optimisation parameters share a name. It would also throw if `ParamsScriptWithValues` already held entries, for example if this setup ran twice on the same object. That still needs a look. A test should check that, after setup, the optim object has the same instrument, session times and robot name as the main one. It should also check that its market storage is the same instance, and that every optimisation parameter sits in `ParamsScriptWithValues` at its minimum.